The lights and groups tables of a document do not behave like the other named tables (dimstyles, textstyles, blocks). A light renamed after it is added should be found under its new name, including after save and reload, and with the same case-insensitive name lookup the other tables use. The groups table's IgnoreGroups setting should also survive a save and reload. Without this, code that treats all named tables alike gets different results for lights and groups.

Today vdGroups and vdLights each carry their own copy of the table machinery: their own vdArray list, Id dictionary, getUniqueTableName, GetNotDeletedItems and GetNotDeletedItemsAndVisibleOnForms, ToString and Dispose. vdGroups also keeps a name dictionary built with vdStringEqualityComparer and a DictRename helper, while vdLights keeps only an Id dictionary. vdPrimaryTable<T> already gives dimstyles, textstyles and blocks one item per name and per Id, so I want to move both tables onto it rather than patch each copy. Each table then supplies NameOf, SetName and IsVisibleOnForms. Groups have no default, so EnsureDefaults is empty. Lights keep their mDefault. Groups also need one rule the base does not have: adding a group under a name the table already holds should bring back an erased one. To support that, the base Add now looks up the name first and calls a virtual AddItemOfExistingName hook, which does nothing by default. Only after that does it reject a duplicate Id. FindName must return null for a null name instead of throwing. ChangeOrder becomes virtual, and a MoveItem helper with index checks serves IvdCollectionMove.

Renaming a light has to update the name dictionary. That probably happens through the item's Name setter, but it still needs a look. IgnoreGroups belongs to the table, not to any item, so I need to check that serialization still writes and reads it. The tests pin down three things. A light added and renamed is found by its new name. After reload it is found under a different case ("sun" for "Sun"). A group table saved with IgnoreGroups true comes back true.